The kiosk server always reserves and listens on loopback port 8001, alongside the configured port, and that port cannot be changed. When something else on the machine holds 8001, or a kiosk needs a different port, nothing can be done. The loopback port should be a setting, with 8001 still the default.

Right now the server startup does two things with a hardcoded loopback prefix, http://127.0.0.1:8001/. It calls CheckAndReservePort on it, and it adds it to the HttpListener prefixes next to `host`. The configured port is read from settings, but the loopback one never is. That makes it impossible to move off 8001 when another process already owns it. I'll add a LoopbackServerPort setting to AppSettings with a default of 8001, so existing installs behave exactly as before. The server reads it through _jsonSettingsService.Get<int> and builds the prefix string once, so the reservation and the listener cannot drift apart.

There is an edge case. WebSocketServerPort also defaults to 8001, and its prefix may end up identical to the loopback one. The earlier guard around reserving `_serverPort` probably handles that case, but the duplicate-prefix behaviour of HttpListener.Prefixes.Add still needs a look now that the two values can differ or coincide freely. A test should check two things. With no setting present, the listener still binds 127.0.0.1:8001. A custom LoopbackServerPort should be the one that gets reserved and listened on.